After reviewing duplicates against the reference file, the "duplicates" and "deduplicated file" reports disagree with the review grid. The duplicates report should list exactly the records the review marks deleted, both sure matches and user deletions. The deduplicated file should hold all the others. Users rely on these exports to match what they validated.

The report worker builds its SQL from the filter. For FichierDdbl it selects records of m_file.Table that have no row in TableDedup whose rstate is DblDedupRecState.Valid. For FichierDoublons it joins the dedup rows to the reference table and keeps rows with rstate = Valid. So the reports treat "Valid" as meaning "is a duplicate". In the pointage review, though, the rows the user deletes, and probably the sure matches too, are the ones carrying the Delete state. The result is that the duplicates report lists the kept records and the deduplicated file drops them, the inverse of the grid.

The fix is to test rstate against DblDedupRecState.Delete in both filters and to correct the comment. I keep the query structure as it is, with the not-exists subquery and the join on id_ref. That way a record with several dedup rows is still excluded as soon as any one of them is deleted. I don't try to invert the logic by looking for non-Valid states, because other states may exist that should not count as duplicates.

A test should pin down the following, using a project whose only sure match is DUPONT. Before the review, the duplicates report names DUPONT. Once MARTIN is deleted in the grid and the review is validated, the duplicates report names DUPONT and MARTIN. The deduplicated file should then hold exactly the remaining names.